Loading a system's record from the global store, for example to list systems on the server console, runs the class's constructor that takes parameters. For PeSystem that constructor creates a database, so merely reading a system has that effect. Reading rows should only fill entities, never trigger such side effects.

Today Create picks, for a non-abstract entity class, whichever constructor has the fewest parameters and invokes it with defaults. The aim is to have field initializers run while keeping the entities it builds out of any store. That breaks when a class has no parameterless constructor, or when its smallest one does real work. PeSystem's constructor with parameters creates its database, so fetching a PeSystem row, as First<PeSystem> does, would create a database as a side effect.

I'll restrict Create to the parameterless constructor, public or not, via GetConstructor with Type.EmptyTypes. Any class without one falls through to the existing uninitialized-object path. The cost is that such classes lose their field initializers when loaded from a row. I'll accept that, because a constructor with parameters may have effects. I'll update the doc comment to say so, naming PeSystem as the case. A test should create a system through the console, list it, look it up with First<PeSystem>, check that its database exists, then delete the system and confirm it no longer appears in the list.